After collecting a batch of PDP feature vectors and reducing them to a running minimum, maximum and sum, there is no simple way to see the result. Each caller has to write its own console output for every feature, and it is easy to miss a field or get the order wrong. I want one call that takes the min, max and sum vectors plus the number of vectors folded in, and prints every aggregated feature with its name, minimum, maximum and mean. This gives a quick summary of a data set and is used by the example program.

Today PdpFeatureVector can be seeded and folded: the example seeds a min vector with SetMax, a max vector with SetMin and a sum vector with Clear, then folds each copied vector in with SetMin, SetMax and SetSum. What comes out is three separate objects. There is nothing that turns them into readable output. The example needs to show the result, and any other caller would otherwise repeat twenty-three near-identical WriteLine calls.

Because the aggregate is spread across three objects, I am writing a static method that takes minFv, maxFv and sumFv plus the count. An instance method on one of the three would look odd, since no single vector owns the summary. I could also build a separate mean vector by dividing the sum, but I know of no division helper and don't want to add one just for display. So the mean is worked out only when printing, as sum divided by count. Count fields appear to be unsigned ints and ratios floats; both widen implicitly to double. A single private helper taking name, min, max, sum and count as doubles therefore covers every field without overloads. It writes "{0}: min {1}, max {2}, mean {3}". I list the fields in declaration order, matching the native cPdpFeatureVector after its three header fields. idMeasurement, phase and annotation are left out on purpose, because they are not features and the sum vector holds -1 in idMeasurement anyway.

Edge cases. The division happens in double, so a count of zero yields NaN or infinity instead of throwing; callers should pass the real number of folded vectors. Float fields widen to double, which can print trailing digits such as 0.100000001490116 rather than 0.1. Output also follows the current culture's number format. SetSum on unsigned counts wraps on overflow, and a wrapped sum gives a misleading mean. The printer simply reports what it is given and does nothing about that.

Other parts to keep in step: FeatureVector_c3p probably inherits from PdpFeatureVector, since the example calls the method through that type name. The six near-peak fields are therefore not printed, and the example prints N_NearPos on its own line afterwards. If the c3p type later wants its own full summary, that is a separate addition. Whenever a field is added to the base vector, this method has to grow with it.

A test should redirect Console output with Console.SetOut, fold a couple of known vectors, and call the method with the right count. It should check that there are exactly twenty-three lines and that they come in declaration order. It should also check that one counter line and one float line carry the expected min, max and mean text. A culture-independent choice of values, such as integers, keeps the assertions stable.